Three test comments in the holding dictionary tests point to parts of HoldingPostController by bare numbers: "HoldingPostController.3", ".2" and ".4". The numbers say nothing about the area they mean, and their order does not match the order of the tests. Each tag should instead name the part it covers, so a reader can tell at a glance what each test pins down. Only comments change.

In DictionaryHoldingTests, the tests for HoldingPost carry comments that begin with a tag such as "HoldingPostController.3", followed by a plain description. The description already says what is covered. For .3 it is the posts of an accounting direction plus the main report's counts per post. For .2 it is the staffing table (GetStafingTable). For .4 it is one post's print through GetForPrintData/{id}. The number adds nothing you can use. It also reads badly, because .3 comes before .2 in the file. I am replacing each number with a short descriptive name that matches the description beside it: ReportAndCombos, StaffingTable and PrintData. I am keeping the "Controller.Part:" shape so the tags stay easy to search for. I am not renaming the test methods, because their names are already long and precise, and the tag only adds a grouping.

Other comments in this file, or in sibling test files, probably use the same numbered style for other controllers. Those still need a look for consistency, but this change touches only these three. Nothing executes differently, so no test behaviour changes and no new test is needed. The existing Fact methods keep asserting what they did before.